Setting a key from a password always gives the same key and IV for the same password, and for RC2 the IV is just the first eight bytes of the key. Each call should produce a fresh key with an IV drawn apart from it. Separately, loading a key file that has gone missing should be refused with the same "Invalid Key File!" error as a damaged one, not pass silently.

Today SetEncryptKey hashes the ASCII bytes of the password with MD5Hash.GetMD5Hash, using MD5CSP or SHA256 depending on the cipher, and slices the result into Key and IV. That makes the output a pure function of the password. The RC2 branch also copies the key's first eight bytes into the IV. Splitting the hash differently would keep it deterministic, so I'll build one Rfc2898DeriveBytes per call, with a random 16-byte salt, 100000 rounds and SHA256. Each branch then takes its key bytes and, where it sets the IV on its own, further bytes for that. Since the salt is not kept, a password no longer rebuilds a given key. Key files that store Key and IV still round-trip. Any caller that expects the password alone to reproduce a key needs a look.

In LoadEncryptKeyFile the "Invalid Key File!" throw sits inside the fs != null check, so when the stream never opened, probably because the file is missing, the error path closes nothing and throws nothing. I'll move the throw after that check. Tests should pin down that two derivations from "secret" differ in Key and IV, that RC2's IV differs from its key's first eight bytes, and that both a damaged and a deleted file throw Exception.